When unloading a unit from a container, a click made while the mouse is off the map still issues an unload order. It targets the last hex that was valid. A click off the map should issue no order, so units are never unloaded somewhere the player did not point at.

In update, the code returns early when mouseOverHex has no value, so _valid keeps whatever it was last set to while the mouse was over a hex. The click handler checks only _valid and then reads mouseOverHex.Value to queue the UnloadUnitOrder for _containerUnit and _unitToUnload. Its comment admits it relies on _valid having been set only while a hex was present. As a result, a click off the map either targets a hex the cursor is no longer over, or fails reading Value on a null hex, depending on how mouseOverHex behaves when empty.

I could reset _valid in update when mouseOverHex is empty. The smallest, most local fix, though, is to also require mouseOverHex.HasValue at the point of dispatch, right where Value is read. That keeps the update path as it is. I'll update both comments to match. A test should check that after the mouse hovers a valid hex and then leaves the map, a click queues no order, while a click on a valid hex still does.